When one of the black-list verification services keeps failing, the retry loops wait 5 seconds after every failed attempt, including the fifth and last. After that final sleep the error is rethrown anyway, so each exhausted retry sequence wastes 5 seconds before reporting a failure that was already certain. Please remove the pointless wait after the last attempt in every retry loop in this class. Failures should surface as soon as retries are exhausted. Success and the earlier retries should behave as they do today.

Each service call in this class sits in a loop that runs while isFinished is true. Its catch block decrements maximumAttempts, which starts at 5, then calls Thread.Sleep(5000), and only then checks whether maximumAttempts is 0 and rethrows. On the fifth failure it therefore sleeps 5 seconds for nothing, because the rethrow follows no matter what. An always-failing service costs five pauses, about 25 seconds, and the comment above the first loop describes exactly that. The last pause delays the error reaching the catch at the end of the method and delays the rest of the run.

The fix is to move the sleep after the zero check in each catch. The first four failures still pause 5 seconds before the next attempt, and the fifth rethrows at once, so total waiting drops to about 20 seconds. I'm keeping the attempt count, the pause length and the bare throw that preserves the original exception. I considered restructuring the loops into a shared retry helper, but that is a larger change than the bug needs. The same pattern appears four times, near lines 388, 577, 729 and 871, and all four need the same reordering. The comment near the first loop also needs updating to say four pauses, about 20 seconds, and that the fifth failure is rethrown immediately.

A test should use a service stub that always throws. It should check that there are exactly five attempts, four sleeps, and that the original exception propagates. A stub that fails once and then succeeds should show one sleep and no throw. Making the sleep observable probably means injecting a delay abstraction, which still needs a look.